In the Activity wrappers (Record and its siblings), btp_IsAssignable has no exception handling. A failed handle conversion, for example on a null handle, therefore throws straight into the native caller. These entry points should report the failure through the host and return an error code, the way the other exported wrappers do.

Right now btp_IsAssignable for Record calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from a type test. Nothing guards the call, so when the conversion rejects a handle, the exception crosses the native boundary unreported. The doc comment even says so. I'll wrap the body in try/catch using the existing error convention: a PyInterruptContextException returns -1 quietly, since that interrupt is presumably already signalled on the other side. Any other exception goes to ExchangeHost.ReportException and then returns -1. A bool-like return can't signal errors, so -1 becomes a third outcome, and callers of these functions will probably need a look to confirm they treat -1 as failure rather than as truthy.

The same fix is needed in every Activity type's btp_IsAssignable: Scope, ResultStatus, ItemType, AttachmentData, Webhook and the rest. Each one's stale comment also gets updated. Tests should pin three cases: a valid Record handle gives 1, a handle of another type gives 0, and a null or invalid handle gives -1 with the exception reported.